The model source files carry many using directives for namespaces they no longer reference. This one imports ServiceStudio.InternalProperties, ServiceStudio.Model.ServerSideScript.Nodes and ServiceStudio.Utils without using them. The clutter hides real dependencies and produces analyzer noise. Remove the dead imports so each file declares only what it actually uses.

This file imports ServiceStudio.InternalProperties, ServiceStudio.Model.ServerSideScript.Nodes and ServiceStudio.Utils, and I believe nothing in it uses them. The server-side script node types are already reached through the ScriptNodes alias, so the plain namespace import of the same namespace is probably redundant. The alias stays, because dropping it would break any qualified references. I'm removing only directives I believe are unused. I'm not reordering or consolidating the rest, so the history stays easy to read.

The main risk is extension methods. A namespace like ServiceStudio.Utils often exists only for them, and they never appear as a qualified name, so I still need to confirm the file compiles without each import. The same cleanup is going across sibling partial files, so each one needs its own build check. A few Kind classes elsewhere also become partial in the same sweep. A clean compile with no new warnings is the test that matters; behaviour does not change.